Calling BlinkLights(false) on the LightsManager does not stop blinking. It starts another blink loop, and repeated calls pile up coroutines that fight over the lights. Blinking can only be cut off through StopRoutines. The handle to the loop that resumes after lights are restored is also lost, so that loop cannot be stopped either. Separately, light-power listeners get duplicate or stale values. The "other lights" lerp never updates the reported current power, and invoking the event with no subscribers can throw. BlinkLights(false) should stop blinking, and listeners should receive accurate power values.

Right now BlinkLights ignores its `active` argument. It always sets `_isBlinking` to true and starts a new BlinkingRoutine, overwriting `_blinkingRoutine` without stopping the coroutine that was already running. The comment on the method even says only StopRoutines ends blinking. The resume path near the end of the file also starts BlinkingRoutine without storing the handle, so nothing can stop that instance later. My plan is to stop any existing `_blinkingRoutine` first, then set `_isBlinking = active`, and start a fresh routine only when `active` is true. At the resume site I will store the returned coroutine in `_blinkingRoutine`. Clearing the flag on its own would not be enough: the old coroutine would keep its handle and could still be mid-yield. Stopping it directly is more predictable. I'll also update the doc comment.

Inside BlinkingRoutine, the branch with zero lerp speed calls SetLightsNow and then invokes OnLightPowerChanged. I'll drop that invoke, since SetLightsNow probably already notifies and listeners would get the value twice. I need to confirm that in SetLightsNow. The other invokes in the loop use `.Invoke` directly, which throws when nothing is subscribed, so I'll switch them to `?.Invoke` to match the pattern used elsewhere.

In the general lerp routine, the OtherLights/Every branch changes light intensities but never updates `_currentPower`. Anything reading or reporting it then sees the value from before the lerp. I'll capture `startPower` after StoreLightsCurrentPower and lerp `_currentPower` toward `_targetPower` using the same normalized time.

Tests should cover four things. BlinkLights(true) followed by BlinkLights(false) leaves no blink running. Two BlinkLights(true) calls in a row leave only one coroutine. The instant-blink path sends no duplicate event. And `_currentPower` moves during an OtherLights lerp.